The sizing code for the illumination and water-level bars in `PriroNiaPanel` is cluttered with `(float)` casts that do nothing. Each height expression wraps a subtraction that already uses a float literal, such as `value - 6f` or `value - 61f`, in a cast to float. These casts make the piecewise formulas harder to read and compare. They also hide the real arithmetic among the many nearly identical branches.

Please remove these redundant casts so the formulas read plainly. Every bar height must stay exactly as it is now for every input value.

Today the panel sets the height of `illuminationImg` through a chain of `value < N` branches: `value < 51`, `< 101`, `< 401`, `< 701`, then a final else. Each branch computes `30.8f * (k + ((float)((value) - a) / b))`, where `k` is the band index and `a` and `b` are the band's start and width. The same chain appears twice with identical bodies. `waterLevleImg` follows the same pattern, with branches at 121, 181 and 241, a factor of `32f` and a band width of `60f`. In every case the `(float)` sits on an expression whose right-hand operand is already a float literal.

That operand is why the cast is dead. C# promotes the subtraction to float as long as `value` is an integer type or a float. The division by `45f`, `50f`, `300f` or `60f` is then float division either way, so integer division cannot creep in after the cast is gone. The expressions yield the same value and the same type. The bar heights therefore stay bit-for-bit what they are now.

One case deserves care. If `value` were a `double`, the subtraction would produce a double, and the cast would be doing real work: narrowing the result to float so that `new Vector2(...)` accepts it. The expression would then no longer compile as a float argument. The cast never wraps `value` on its own, and the code elsewhere casts integer-typed things explicitly. From that, `value` is probably an int or a float here, but I still need to confirm its declared type in both methods before I drop the casts. If the type is double, the compiler will reject the change at once rather than alter the behaviour silently. So the risk shows up at build time, not at runtime.

The two duplicated illumination blocks, and the shared shape of all three ladders, invite a larger refactor. That could be a single piecewise mapping helper that takes the band edges and the base height. I am not doing that here. The goal is a cosmetic cleanup with zero behavioural change. Folding the branches together would touch the boundary comparisons, which are exactly the part I least want to disturb. It would also make this edit much harder to review as obviously equivalent. The branch conditions, the band constants and the final else branches stay as they are.

The same cleanup runs across several other classes, and each needs the same check that the cast really is redundant. In `WebXRPopup`, an outer cast sits around a quotient of two values that are already cast to float. In `MemoryRecorder`, the cast wraps a division by `1024f`. `ExternalResourceInfoPage` casts components of `realSize`. That is probably a `Vector2`, since its fields are assigned float products right below. The scratcher module has `(float)40` terms that multiply float expressions, and casts on `brushSize` components, which are already float. `AnimationEditor` casts products involving `RelativeFrameRate()`. Those casts are only redundant if both factors are already float, so the return type and the `startTime`, `endTime` and `length` types need a look. If either factor is double, the `.ToString()` output and the `UpdateAnimationItem` arguments would change or fail to compile.

A test should pin the heights at the band edges and at a point inside each band, then compare them with the values the current formulas give. For illumination those points are values 6, 50, 51, 100, 101, 400, 401 and 700. For the water level they are 61, 120, 121, 180, 181 and 240. Any float `value` case should also include a fractional input.